Lifting a finger off a tower that was never actually dragged can still be counted as a tower move, because the release is compared against a start position that may belong to an earlier drag. Only real drags should count, so the move count stays honest.

When a tower is released, TowerManager clears currentTower and currentTowerPitch. It resets firstToweMovement to true at that point too. Later it sends COUNT_TOWER_MOVE if the tower is more than 0.5 units from towerInicialPosition. I expect towerInicialPosition is recorded, and firstToweMovement cleared, only on the first actual movement of a drag, but that still needs a look. If so, a touch and release with no movement leaves towerInicialPosition holding the value from the previous tower. The distance test then compares against the wrong point and can count a move that never happened.

The fix is to require !firstToweMovement before the distance check. The reset of the flag moves to after that check, because resetting it early would make the guard always fail. I keep the distance threshold so tiny nudges still don't count. FINISHED_TOWER_MOVE is still sent on every release.

A test should drag one tower a few cells, then tap and release a second tower without moving it. It should assert COUNT_TOWER_MOVE fired exactly once. A real drag past 0.5 units should still count.